A registry step with no value logs "Registry Key not defined. Skipping step" but then goes ahead anyway, writing to the device and reading the key back in both Execute and Verify. Also, when Execute hits an exception, the step still reports success, so a failed write looks like it passed. Empty steps should truly be skipped and count as passing, and a failure should count as a failure.

In Execute, when RegValue is null or String.Empty, the code reports that it is skipping the step but does not return. It falls through into the try block and sends the telnet write and read-back as if a value were set. Verify has the same gap with regValue: it logs the skip and then builds the "registry " + RegKey command anyway. The simplest fix matches what the message already says. I'll return true right after the report in both places, so an undefined value means "nothing to do, nothing wrong." I'd rather not move the check elsewhere or change the message text. A value that is only spaces is not String.Empty, so it still reaches the write and, probably, the "not defined" comparison. I'll update the header comment to say that.

The exception handler I'm changing comes before Verify, so it is probably Execute's. It logs ExceptionDetail.GetInfo(ex) and returns true, which hides telnet failures. It should return false. Tests should check three things: a null or empty value returns true without any telnet traffic, in both Execute and Verify; a spaces-only value still gets written; and a thrown exception makes Execute return false.